The test files still carry planning labels such as "Issue 4 jobs 4 and 5" in their header comments and "Job4_" or "Job5_" prefixes on test method names. These labels mean nothing to a reader without that old plan. Headers and test names should describe only the behaviour they check.

The header comment of this bank-and-stamina test class opens with "Issue 4 jobs 4 and 5:". Two of its facts carry matching prefixes: Job4_BankListsStoreKitProductsAPurchaseStaysUnpaidAndThePaidReceiptIsRefusedByTheServer and Job5_TheStaminaButtonOpensTheRefillWhichTakesHardCoinsAndPassesTheStaminaHint. The numbers point to an outside work breakdown, and nothing in the code explains them. The rest of each name already says what the test checks, so I drop the prefix and keep the descriptive part. I also reword the comment so it starts at "The bank". Renumbering or grouping the tests another way would just swap one set of meaningless labels for another.

The same cleanup is needed in the sibling test files: the store, save, network, level-play, map-stage, progress and plug-in tests. Each should get the same treatment so no "Issue" or "JobN_" label is left. The test bodies stay exactly as they are. Renaming only changes how the tests show up in runner output. It is still worth checking whether any filter, script or CI configuration selects tests by the old prefixed names.